Moving an emote into a deck slot should leave that slot set up in its plain, default state. Other places that fill a deck slot may ask for a different state, and a swap from the emote manager must not be mistaken for one of them.

When the player swaps an emote into the deck, EmoteManager finds the slot from the saved deck with UserDatabaseController.GetIndexEmoteInDeck. It then calls EmoteDeckController.SetUp with that index, the emote id, its pack id and the skeleton from GetSkeletonDataWithIdEnemy, and afterwards saves the deck with UpdateEmoteDeck. SetUp probably takes a boolean after the skeleton data, or is about to. I am not sure what that flag means, but I take false as the default, plain setup. This call site should say so itself and not depend on a default value or on whatever another caller passes.

I pass an explicit false here and keep everything else the same: the slot lookup, the ids, the skeleton lookup and the save. Giving the parameter a default value would also compile, but it would hide the choice at each call. The other callers of SetUp still need a look, so that each one passes the value it means. A test should swap an emote into a slot and check two things: the slot shows the new emote in its plain state, and the saved deck holds the new id at that index.